Costumes that have only a hoverboard animator and no regular animator crash the hero code. Two paths fail: looking up a costume's name by power type, and wearing a costume by name. Costumes that have an animator but no hoverboard animator can also fail when they are worn or taken off, because the missing hoverboard is still toggled. Partially set-up costumes should be handled without exceptions. A costume without an animator should give an empty name and should never match a name lookup, so gameplay doesn't break on an incomplete costume.

Around line 306, the power-type lookup already checks `animator` and `hoverboardAnimator` for null before activating them. It then reads `costumes[i].animator.gameObject.name` with no check, so a costume that has only a hoverboard throws right there. The wear loop near line 1266 compares `costumeName` against each costume's `animator.gameObject.name` and makes the same assumption. The existing comments even admit both failures. On match, and again in the unwear path near line 1309, `ToggleVisibility(activeCostume.hoverboardAnimator)` is called without a check. I'm not certain `ToggleVisibility` tolerates null, so the safe move is to guard the call site.

The fix follows the null-check pattern the lookup already uses. When the animator is missing, the name falls back to `string.Empty`. That is the same value the method returns when no costume matches, so callers see one familiar value. In the wear loop I put the null check inside the `_thisOne` condition, so an animator-less costume simply never matches. Both hoverboard toggles get an `if` guard. I'm leaving `ToggleVisibility(activeCostume.animator)` unguarded, because a worn costume is now guaranteed to have an animator. Unwear acts on `activeCostume`, which probably only gets set through this loop, though that still needs a look. I'm keeping the comments about duplicate names toggling more than one costume; this change doesn't address that.

A test should cover four cases. A hoverboard-only costume looked up by power type returns an empty string. Wearing by name skips animator-less costumes without throwing. Wearing and then unwearing an animator-only costume runs cleanly. Costumes that have both animators behave as before.